In the glass bottle's break-up code, the spawned loose ball is stored in a variable called ballPrefab. That makes it look like the code is changing the prefab asset and not the new instance. Rename the local so it says what it holds. Behaviour must not change.

When the bottle breaks, the loop runs NumLooseBallsToSpawn times. Each pass calls Instantiate on BallPrefab and stores the result in a local that is also called ballPrefab. Then it marks that object as flinged through FlingBall.SetIsFlinged and moves it to the bottle's position. Finally it takes the object's Rigidbody2D and applies a random impulse of up to twice MaxExplodeForce. Nothing is wrong at runtime, but a reader can easily think SetIsFlinged and the position change are hitting the prefab asset. That misreading could lead someone to "fix" code that already works. I'm renaming the local to looseBall, which matches the comment about loose balls.

This is a pure rename, so the force maths, rb, and the loop stay as they are. I'm making the same kind of cleanup in CrateScript, where temp and tempRb become boardBit and boardRb. No new test is needed. The check is that the project compiles and a broken bottle still scatters the same number of flinged balls.